The shared REST helper that the API controllers use to wrap their actions is called SelleVio, and the name says nothing about what it does. Controllers like ObjectiveTemplateController should refer to it by a name that describes its role, so the code reads clearly and is easier to maintain.

Today ObjectiveTemplateController holds a field, RestApi, created as a new SelleVio. It also has a using static on FenleRex.DordaTia.Utils.SelleVio, so nested members of that class can be used without qualification. A comment in one of the sibling controllers says that errors thrown inside a delegate surface through this handler, so the class is a REST request handler. Its current name hides that. I am renaming the type to RestApiHandler in the utils namespace. The field keeps its name, RestApi, so no action body that calls it has to change.

This is a rename only. The type is declared elsewhere, and many controllers use it in the same way: ILAS, SelfAppraisal, GLAPP, GLAS, LeaveManagement, NewSecurity, RiskManagement and more. Each of them needs its using static and its field declaration updated in the same change, or the build breaks. I should also search the rest of the project for any remaining SelleVio references, including nested types brought in through the static import. There is no new behavior to test. A successful build, plus the existing controller tests passing unchanged, confirms the rename.